The surface grid editor saves grids upside down. When I load an ASCII grid, the editor shows the north row on top, which is right, but after editing and saving, the file's rows come out flipped north–south. Any edit I make also lands in the mirrored row, so the saved surface no longer matches what I edited on screen. Saving should write each cell back to the same place it came from, so that a load–edit–save round trip keeps the orientation and my edits stay where I made them.

The save routine in SurGridEdit fills tbl(row, col) by reading WrkGrd(col, row) for each row of SurObj, with row 0 being the south row of the surface. The grid view, though, puts the north row first, so display row 0 is the surface's last row. Reading the view with the same row index therefore copies it upside down into tbl. The empty-cell checks for NullValue and the zlo/zhi tracking also use that wrong cell, so they are probably only consistent by accident. The editing tools themselves are not at fault: they change the right visible cell, and the data only gets mirrored on the way out.

The simplest correct fix is to map the index when reading the view: surface row r corresponds to display row SurObj.RowCount - r - 1. I want that same mapping used in all three places the loop touches the cell: the Nothing check, the empty-string check and the value read. Then null handling and the min/max follow the right cell. I would rather not change tbl's indexing or the loader, because the display order already matches what users expect and what the test should confirm. Whatever writes tbl to the file probably expects south-first rows, and that still needs a look to make sure nothing else flips it a second time.

The test should load a small asymmetric grid, 3 columns by 2 rows, with distinct values. It should assert that the view shows the north row first. It should select a single cell in the bottom display row, apply an Add of 10, and save. Then it reloads the file with GridSurface and checks every ElevationAt value. Only the first cell of row 0 should change to 11, and the other five values should come back in their original places.